A few local variable names in the player profile creation script describe their contents wrongly or badly. This makes the code harder to read. The flag in the button-state check is called "all good", but it is set when a field is empty, so it means the opposite of its name. The parsed countries object has a generic name. The saved profile image path is called a temp path, yet the file stays in persistent storage. Two single-use string locals only pass a literal along. Please tidy these up for readability. Behaviour must not change.

In CheckForChangeInButtonState, the local isAllGood starts false and becomes true when either m_playerNameInputField.text or m_playerEmailID.text is null or empty. The button is made interactable only when the flag is still false. So the logic is right but the name is inverted, and a reader has to lean on the nearby comment to follow the branch. I'll rename it anyFieldEmpty. The condition then reads as "if no field is empty, enable the button". The existing comment already describes the flag that way. I'm keeping the two separate if blocks as they are. Merging them into one expression would be a logic edit, and I want this to stay a pure rename.

The other items are the same kind of cleanup. In the countries loading code, the result of JsonUtility.FromJson<Countries> is called myObject. Calling it countries makes countries.countries read naturally when it is assigned to m_countryList. In the picture response handler, the JPG bytes are written to Application.persistentDataPath under the player's unique ID. SetPictureUI then reloads that file, so tempPath is misleading and filePath is accurate. In both the profile form submission and the Facebook login request, a string isNewProfile exists only to hold "0" or "1" for the next Add call. Passing the literal directly is clearer. The comment above the form path already explains what "0" means.

Edge cases mostly come down to not changing semantics. The parameter key "isNewProfile" and its values "0" and "1" must stay byte-for-byte the same, because the web service reads them. The image file name and extension stay the same, so SetPictureUI still finds the file. The null-or-empty checks and the assignment to m_createProfileButton.interactable are untouched. Every renamed identifier is a method-local, so no other file or serialized Unity field is affected. The rename of countries needs a small check, since it shares its name with the Countries type's field. Access through the instance resolves correctly in C#.

For testing, the button check is the useful behaviour to pin down. It should stay non-interactable when the name or the email is empty. It should become interactable once both are filled. Beyond that, a compile plus a quick run of profile creation and Facebook login should show identical request parameters and the same saved image path.